The class-level statistics in DataWareHouseTurmaDec need to work with the reworked student model. Today they read each student's enrolment, gender, teaching type and enrolment date through members the new Student and Registration no longer provide, so the class queries stop building. I want every count to give the same results as before: negatives and positives per period, gender splits, non-numeric negatives, ASE-bracket counts, and students enrolled strictly before the period's end. The school-year reports built on these figures depend on them, so nothing may shift while the model changes underneath.

This part of DataWareHouseTurmaDec is mostly thin LINQ over the student list. DaAlunosTurma filters Students by ISSameClass on the enrolment's IDClasse and by teaching type. The period-bounded overload also keeps only students whose enrolment date is strictly before DataPeriodoFim for that period and class. The Conta* functions then sum a per-student count of negative or positive grades taken from the enrolment. Right now all of that goes through student.GetMatricula(), the enrolment's Kind and DateEnroll, and student.Gender, often mixed with the plain Matricula property in the same expression.

Under the new Student, Matricula is a property whose setter also sets the Registration's Aluno back-reference. Registration's GetNegativaNumber, GetPositivaNumber and GetNegativaString now count by reading that student's grades through Aluno.GetNegativas and GetPositivas and checking IsNumeric on the classification. The class type and the date are probably reached as Tipo and Data on Registration, and gender as Sexo, which probably comes from Person. That should be confirmed in the base class. The fix is to move every access here onto those members, so each query reads the enrolment one way instead of mixing accessor and property.

I keep the query shapes as they are and only change what they read. I could fold the per-student negative counting into this class, since Student already has the grade helpers. But the Registration counters exist for exactly this purpose, and keeping the sum over x.Matricula.GetNegativaNumber(p) keeps the "three negatives add three" behaviour the comments describe. In ContaAlunosNaoAvaliadosTurmaGenero I write the gender filter as Where followed by Count(). That is the same thing as Count with a predicate: it counts only unassessed students of gender g.

The edge cases matter more than the renames. The enrolment-date test must stay strict with <, so a student enrolled on the period's end date is still excluded. The grade counters now rely on Aluno, and Aluno is set only by Student's Matricula setter. If any loader fills a Registration some other way, or builds the student without going through that setter, GetNegativaNumber will fail on a Nothing Aluno. I need to check how students are populated. A student with no enrolment at all would also fail in the class filter, and I should look at whether the old accessor guarded against that. ContaNotasTurmaComApoio still calls DaAlunosTurmaComAse with the ASE bracket. That is existing behaviour and I am not touching it here.

Other parts of the same partial class and the new supports query read Matricula.IDClasse, Matricula.Tipo and Number the same way. The rest of the warehouse should be checked for leftover uses of GetMatricula, Gender, Kind and DateEnroll, and for matching by NProcesso where Number is now the key.

Tests should build a small class with students of both genders, mixed teaching types, and grades that are numeric and qualitative, negative and positive, across periods. They should check that the gender counts split correctly, that a student with several negatives adds that many to the sum, and that non-numeric negatives are counted separately. They should check that another teaching type or another class is left out, and that a student enrolled exactly on DataPeriodoFim is excluded while one enrolled the day before is included. One test should assign the enrolment through Student.Matricula and confirm the counters then read that student's grades.